The RBT plan gets two things wrong. First, the sources a recommendation cites for a work item can include bugs and test cases from other projects that happen to share an id with the ones the work item links to. Related bugs and tests should come only from the work item's own project. Second, a test whose automation field says "Not Automated" or "No automation" is counted as automated, so the plan overstates automation coverage. Negated values like these should count as manual.

Right now BuildSources takes only the work items. For each one it yields the item itself, then whatever store.GetRelatedBugs and store.GetRelatedTests return. Those store methods scan the bugs and tests of every project and match on id alone. With several projects loaded, ids can collide, so a recommendation can cite another project's bug or test. The caller builds sources before merging retrieval results and deduplicating by Type and Id. That means a foreign entry would also win over a correct retrieved duplicate.

The fix is to pass the ProjectContext into the store methods so they only search project.Bugs and project.Tests. The recommendation method already has `project`, so I thread it through BuildSources. I prefer this to filtering the results afterwards, because the store methods can't tell which project a bug belongs to. The other callers, such as RequirementAnalysisService, have to pass their project too, since the store signature changes.

IsAutomated matches "Automated" or "Automation" as a substring, ignoring case. "Not Automated" contains "Automated", so it counts as automated. A real negation parser would be overkill. Instead I add a rule that a value starting with "No" is rejected, which covers both "Not Automated" and "No automation". One case to watch: a tag like "Automation: Not Automated" does not start with "No", so this check alone would not catch it. The test seeds exactly that tag and expects the plan item's AutomationCoverage to be "Manual". I still need to check how the Automation field is derived from tags, and whether some prefix is stripped first, before I trust that this check is enough. The test should pin down that coverage result and that only the project's own bug and test appear as sources.